The Knucklehead enemy is out of step with the engine's current state-machine and networking vocabulary. Its state handlers, network role check and combat state transitions use names that no longer match what the engine and the shared enemy code define, so the class probably no longer builds. Even where a name happens to resolve, the pilot-spawn replay keys off the wrong role. The Knucklehead should use the current names while behaving as before: idle, roaming, attack, drop/stomp, ascend and KO flows unchanged, and clients mirroring the authority's pilot spawn exactly once.

Today the state handlers in Knucklehead switch on FSM.FSM.StateStep.Begin and, in several, StateStep.End, next to a Tick-style middle step. The neighbouring boss classes, RatKing and the Slash-style henchman, are being moved to Constructor/Destructor and Tick. So Begin and End are no longer the names the FSM uses for entering and leaving a state. The transitions also use EnemyState.Roaming and EnemyState.StartAttack, but the combat states a spawn enemy moves between now probably live in EnemySpawnCombatState, as Roaming and AttackDefault. I need to bring the class onto those names without changing how it plays.

The step rename is mechanical, but I want each case to keep its meaning. Entry logic moves to Constructor and cleanup moves to Destructor. In SpawnStateWaitForCamBlock and SpawnStateWaitingToSpawn the entry step is swallowed on purpose and only the other steps go to base, so those become empty Constructor cases. The comments there still say "Begin", and I can leave them since they describe the same moment. The KO handler needs care. Online, the pilot spawn is put off to the first Tick, and the exit step clears _spawnDelayedPilot so that a KO left before any Tick never spawns a pilot later. That clearing has to sit in Destructor or the late spawn comes back. The same goes for the drop, dropping and ascend states: their exit steps reset the shadow's override animation and CanBeHurt, and those resets must stay on exit.

For the combat transitions, Roaming maps straight across. StartAttack becomes AttackDefault. Both places in the roaming handler that begin an attack, the TryStartAttack path and the path that clears the seek destination, should land in AttackDefault, and the base attack handler should still run its entry. The stomp attack sets _attackLoopTimer to StompAttackLoopDuration after the base entry step, so it only overrides the base loop time if it stays in Constructor. StateIdle keeps its shape: the authority goes straight to roaming, and clients keep the base idle until the networked state arrives.

The networking check is the one real behaviour fix. In message case 64 the non-authority side replays the pilot spawn with the authority's ID, position and facing. The right test there is whether the remote peer is the authority, so RemoteRole == NetworkRole.Authority. RatKing's rat spawn, throw and stampede replays use the same pattern, and AnimatedSpawner's Role and RemoteRole now return Authority or SimulatedProxy. Comparing against Client would either fail to compile or replay on the wrong peer, which would give a double spawn on the host or none on clients. I'm also adding an Engine alias for CalteRia to match the other files, so any Engine-qualified references resolve.

I'm not redesigning the handlers, for example folding the swallowed entry steps into base flags. That would change the ordering the comments describe. The goal is the same flow under current names. Other files, such as the EnemySpawn base and any serializer that turns state bytes into names, still need a look to confirm that the byte values of EnemySpawnCombatState.Roaming and AttackDefault are what the network layer and the base class expect. KnuckleheadState values also have to stay clear of them.

Tests should pin down several things. In an online session with one host and one client, a KO leads to exactly one pilot on each side, with the same ID and facing, and no pilot appears if the KO state is left before its first Tick. On the authority, Idle goes straight to Roaming, and starting an attack enters AttackDefault. After a drop stomp finishes, the enemy returns to Roaming with AttackReady set. Leaving a drop or ascend state restores the shadow overrides and CanBeHurt. Leaving the Hidden state turns HasShadow back on.